When the token request to ACRA API Mall or to MiriNia fails outright, for example because of a network error or a timeout, the returned session token has ReturnCode 0 and no token or description. Callers cannot tell this apart from an unset result. Such failures should come back as a 103 error with a reason, the same as other communication failures.

Both token methods call httpClient.PostAsync and attach a ContinueWith. The continuation fills sessionToken only when the request completed: it reads the token, or it writes a status-code error description. If the task faulted or was cancelled, the continuation does nothing. It then finishes normally, res.Wait() returns quietly, and sessionToken keeps ReturnCode 0 with no token. The code comment already states this.

I could set an error code by hand in that branch. But the surrounding catch already reports exceptions as 103. The simplest fix is an else branch that calls task.Wait() on the failed request. For a faulted or cancelled task, that throws an AggregateException. The continuation then faults, and res.Wait() rethrows into the same catch, so both methods share one reporting path. I apply it to both methods and update the comment. A timeout shows up as a cancelled task, so it surfaces as an AggregateException wrapping a TaskCanceledException. I still need to check that the catch takes a general exception and writes a useful description from a wrapped one. A test should use a handler that throws and a handler that times out, and expect ReturnCode 103 with a description from each method. A successful reply and a non-success status should behave as before.